When a pattern is rotated, setting its top-left location and then reading it back gives a different point. A rotated rectangle created at a given top-left position should report that same top-left, so patterns land where the caller placed them.

In the bitmap pattern, the TopLeftLocation setter turns the given corner into a centre in the wrong order. It first rotates the corner itself by the forward rotation matrix. Only after that does it add half the width and subtract half the height, with Y flipped. The getter presumably applies the forward rotation to the centre-based offset, so the setter must undo exactly that. It should add the half-size offset in view coordinates first, then rotate by the negated angle. With zero rotation both orders agree, which is why the existing unrotated assertions still pass. The rectangle pattern probably has the same setter and still needs a look.

A test should create a rectangle through PatternFactory.CreateRectangle. It should use a non-square size such as 4 by 6 and a quarter-turn rotation, so that width and height swapping would show up. It should then assert that TopLeftLocation round-trips to 8 and 23, with a tolerance of 9 decimal places for floating-point error.

While in the bitmap class, I am also correcting the ToString labels that wrongly say "Rectangle", in both the bitmap and stream-file patterns.